The code that turns a profile into WLAN profile XML no longer builds. The network type, authentication and encryption enumerations now use `DC_`-prefixed member names, and the `ACUVista` namespace has moved out from under the `Quavatra` prefix. This code still uses the old names. The XML it produces also drops the WEP key index: the profile carries one, but the output never includes it, so exported WEP profiles lose that setting. The code should compile against the current types and name, and the exported XML should include the key index.

Today the method returns an empty string for a null profile. Otherwise it fills a single format string, `strAuto`, with twelve values. The template only has placeholders {0} through {10}, which cover name, SSID, nonBroadcast, connectionType, connectionMode, autoSwitch, authentication, encryption, useOneX, keyType and keyMaterial. The twelfth argument, `profile.keyIndex`, is already passed to the formatter, but no placeholder uses it, so it is silently ignored. That is why a WEP profile's key index never reaches the XML.

The compile failure comes from renames elsewhere. The comparisons still use `DCNetworkType.IBSS`, `DCAuthMethod.OPEN`, `WPA2PSK`, `WPA2`, `DCEncryptionMethod.NONE` and `WEP`. The enumerations now expose `DC_AdHoc`, `DC_Auth_Open`, `DC_Auth_WPA2PSK`, `DC_Auth_WPA2`, `DC_Encrypt_None` and `DC_Encrypt_WEP104`, and the UI code is moving to those names too. The using directive still points at `Quavatra.DCAppUI.ACUVista`, which must become `DCAppUI.ACUVista`. I plan to map each old member to its new counterpart and keep the logic of each conditional as it is. Ad hoc gives "IBSS", otherwise "ESS". Open, WPA2PSK and everything else give "open", "WPA2PSK" and "WPA2". useOneX is "true" only for WPA2. WEP picks "networkKey" over "passPhrase".

For the key index, the narrowest fix is to add a {11} placeholder to the template, since the argument is already in place. I'll write it as a `keyIndex` element inside `security`, right after `sharedKey`. The comment above the template also needs updating to describe twelve placeholders. I'd rather extend the string than switch to building XML through the serializer classes used for profile reading. Those classes now have their own rules about when `keyIndex` is set, only for WEP. Rewriting this path around them would be a much larger change than the bug calls for.

There are edge cases to check. This template emits `keyIndex` for every profile, including open and WPA2PSK ones, while the serializer path elsewhere sets it only for WEP. I need to confirm that the WLAN service accepts a `keyIndex` element on non-WEP profiles, or at least ignores it. If it rejects it, the element will have to be made conditional. The encryption mapping only treats `DC_Encrypt_WEP104` as WEP, yet `DC_Encrypt_WEP40` exists in the same enumeration. Its handling here is worth a follow-up look. `protected` stays hard-coded to false, so the key material is still written in plain text as before.

Other places also need attention. Any remaining references to the old enum names or the old namespace elsewhere in the project will fail the same way, and the compiler should surface them. I'll also check that `DC_Auth_Unknown` and the other new members don't change which branch a profile falls into here.

A test should build profiles for open, WPA2PSK, WPA2 and WEP104 and compare the resulting XML. It should check that the authentication, encryption, useOneX and keyType values match the mappings above. It should confirm that `keyIndex` appears inside `security` with the profile's value, that ad hoc produces "IBSS", and that a null profile still returns an empty string.